When the notices list is shown asking for confirmation, pressing Esc should count as a "no", the same as clicking Annulla, so the caller does not go ahead. This behaviour needs to be locked in by a UI test so it cannot regress.

SegnalazioniUtils.ShowSegnalazioni takes a list of Segnalazione and a flag asking for confirmation, and returns a bool that tells the caller whether to continue. In confirmation mode the user's choice is meant to decide that result, and Esc should act as Annulla. The test suite already drives forms through the Esegui helper with an action run on the opened form, as the Freshdesk tests do with Ok. Only the test file changes here, so I am pinning down behaviour the form should already have rather than changing the form itself.

To simulate Esc realistically I call Form.ProcessDialogKey with Keys.Escape by reflection, because that method is protected. This goes through the form's real key handling, such as its CancelButton, instead of setting DialogResult directly. I build one notice, start confermato as true so that a false can only come from the dialog, and assert it ends up false.